The service rule tests run the service against a hand-written in-memory secure storage. It keeps credentials in a field, returns no authentication certificates, and throws NotSupportedException for cookies, CA and client certificates, SPA config and wipe. So the tests never exercise the storage the start program really uses, and any service path that reaches an unsupported member fails for a reason that has nothing to do with the rule under test. The service tests should run on the real on-disk storage, kept in the test's own data folder, so they check behaviour as shipped.

Today the ServiceRuleTests constructor builds a FileConfiguratorManager from the test's `_data` folder and a private nested MemoryStorage, which implements ISecureStorage. It covers only credentials and an empty certificate list, and everything else throws. The ServiceUiHandler and the listener both sit on that configurator, so whatever the service does with secure storage during these tests runs against a stub and not against the storage the start program uses. The controller tests' SignInClient has a similar dictionary-based fake, and I want both to go the same way.

The file-backed storage in Shared.Host takes a data directory. ServiceRuleTests already has `_data` for the configurator, so the simplest fit is to construct that storage with `_data` and pass it in. I could instead fill in the fake's missing members, but then I would be keeping a second implementation in step with the interface, and it would still not be the code that ships. Using the real class removes the whole nested type. With it go the usings for System.Collections.Generic, Shared.Client.App.Interfaces and Shared.Client.Tokens, which only the fake needed, and Shared.Host is added.

Some edge cases need care. Sharing `_data` means the configurator files and the secure storage files land in one folder, so I should check that their file names cannot collide. Credentials now persist on disk and no longer live only in memory, so I need to confirm that `_data` is unique to each test instance and is removed afterwards. It probably already is, since the configurator writes there, but that still needs a look. If it were shared, one test's stored credentials could leak into the next. Also, members that used to throw now do real work, so a test that passed only because a path was never reached may behave differently.

On the controller side, SignInClient gets its own temporary subdirectory, becomes IDisposable, and deletes that directory in Dispose. Its callers switch to `using var`. The existing assertions should keep holding unchanged: after `first.Exit()`, `GetAppStatus` throws IOException, and the second connection's status reports "Identity provider is not supported". The point of the tests is that these outcomes stay the same when the storage is real, so I will not loosen any of them to fit the new storage.